The OkoUkr packet parser stores the pieces of an incoming message split on "/DAT?" in an array named `vs12`. The name says nothing about what the array holds, which makes the index-based parsing hard to follow. The parsing code should be easier to read and maintain, with no change in behaviour.

The parser splits `value` on the "/DAT?" separator into `vs12`. It then reads positions from that array. The number comes from hex index 5. Prefix comes from hex index 1. Events comes from index 0, reduced to its last 8 characters when longer than 8 and then passed through `NullDelete`. The name `vs12` is unclear, and at every use it hides that these are the message's fields. I will rename it to `fields` everywhere it is used. The indices, the `Length > 8` check and the `Substring` bounds stay exactly as they are, and the rest of the method needs the same rename wherever it reads the array.

I am only renaming a local variable, not restructuring the code into named index constants or a typed record, because the goal is readability with no risk to behaviour. The existing `try` still handles malformed input, including a message with fewer than six fields. Tests should pin down that number, prefix and events parse the same as before for a sample packet, including an events field longer than 8 characters. Separately, the caller's cast on `PacketHelper.ParsePacket` is being dropped, and I should check that this still compiles against the return type.